Several test files build temporary file names the same way, "t" plus a GUID plus an extension, and each copy repeats the expression. A single shared helper on the attachment tests should produce these unique names so the pattern lives in one place. Leftover unused usings and the awkward fixed-size buffer in the quoted-printable decoder helper should also go.

Right now each test that writes a file to the local or temporary application-data folder builds its name with "t" + Guid.NewGuid().ToString("N") plus an extension, whether ".jpg", ".bin" or ".eml". That expression appears in this file twice and in other test classes as well. I'll route every call site through MessageAttachmentTests.Unique, passing only the extension. If that helper doesn't exist yet, I'll have to add it. The names still come out unique per run, and the paths are still combined with LocalFolder or TemporaryFolder exactly as before. The try blocks that follow each write stay as they are. They probably still clean up the files, but I'll check that.

While I'm touching the test files, I'll drop the usings that are no longer needed, such as System.Text in one class and System.IO, System.Threading.Tasks and Windows.Storage in another, and remove a stray blank line. In Qp, the decoder now sizes a byte array to the text length, fills it and then resizes it. A List<byte> followed by ToArray is simpler and gives the same bytes. The existing assertions already pin down those bytes, so no new test is needed. Everything only has to keep compiling and passing.